The combined bounds computed from a set of combine instances come out wrong whenever an instance's transform is translated, scaled, or its mesh bounds are off-centre. The result should match where each scaled, offset mesh actually sits, so that layout and culling built on these bounds behave correctly.

For each combine instance, the code takes its transform matrix, reads a per-axis scale, multiplies the mesh bounds size by it, and then shifts the bounds centre by the translation from column 3. The scale is read as the magnitude of GetRow(0) and GetRow(1). A row of a Unity Matrix4x4 mixes in the translation term, so any offset inflates the scale. The basis axis, and so its length, lives in the column. The mesh's own centre is also never scaled, so off-centre meshes land in the wrong place. As far as this block goes, the scaled size is computed but never written back into combineInstancBounds, though later code may still use combineInstancSize and needs a look.

I'll switch to GetColumn(0) and GetColumn(1), scale the centre's x and y by the same factors, and assign both the centre and size back before adding the offset. This still ignores rotation and the z scale, which is probably fine for flat GUI meshes. A test should use a translated, non-uniformly scaled instance with an off-origin mesh centre and check the resulting centre and size.